In the Idealo marketplace integration, two names are cryptic. The method that converts an Idealo order into a Bestellung is called `cpb`, and the error list captured in `SetVersendet` is called `ie`. Neither name says what it holds or does, which makes the order-import and shipping code harder to follow. Rename both to something self-explanatory, with no change in behaviour.

Right now the order fetch maps each IdealoOrder through a private method `cpb` to build a `Bestellung`, setting fields such as ShopId from `idealoOrderId` and Bestelldatum from `created`. `SetVersendet` keeps a local `ie` that the error callback of the `Patch` call to `order/{BestellNummer}/ship` fills, next to the `success` flag. Both names are opaque. A reader has to jump to the definition to learn that `cpb` converts an order, and has to guess that `ie` means item errors. I'll rename the method to `ToBestellung`, since it turns an Idealo order into our Bestellung type, and the local to `errors`, which matches its `List<ItemError>` type and the `error` lambda parameter assigned to it.

This is a pure rename, so behaviour must stay identical. The method is private, so only its call sites in this file need updating, and so far that is the `orders.Select(...)` call. I'll still search the file for any other use of `cpb` and `ie`, including later in `SetVersendet`, where `ie` may be read after the patch. Method-group conversion in `Select` still works with the new name. No test logic changes. Existing tests around order import and shipment should pass unchanged, and a compile confirms no reference was missed.